The code that updates the online-friends count on the social page's friends list header keeps the label's Text component in a variable named `newText`. That name suggests a freshly created object, which misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

This block finds the InfoText component under Canvas/SocialPage/RightBlock/FriendsListBlock and stores it in `newText`. It splits the label's current text on " || " and keeps the first part. Then it writes that part back, followed by the localized `Lang.mess["in_online"]` string and `count`. Nothing new is created here, because the code only looks up an existing label and edits it. The name `newText` therefore reads as if a Text were being made, and it can be confused with the updated string itself.

I am renaming the variable to `infoText`, which matches the InfoText child it refers to. The lookup path, the split, and the text that gets written all stay exactly the same. The variable is local to this block, so no other references need updating. This is a pure rename, so no test needs to pin down new behaviour. The only check is that it compiles and that the label still shows the count.